When a player with the wingsuit bought and the scarf charged opens the suit in the air, the flight should keep going until the rider meets the terrain. The metres flown need to be counted and saved to the profile. Close passes near the ground, loops and archways flown through should also feed their stats.

Today the scene builder adds MovementWingsuit disabled, with only spriteObject and torsoTrans set. Its stat references (distanceStat, proximityDistanceStat, loopStat, archwayStat) are left at whatever default type they hold, and proximityCheckInterval keeps its default. Flight probably runs, but nothing ties it to MetersFlown, MetersFlownProximity, WingsuitLoops or WingsuitArchways. So a run reports no metres flown and the profile saves none. The fix is to set those fields where the component is configured, in the lambda that already sets spriteObject and torsoTrans. I set proximityCheckInterval to 1 so each check marks one metre: it counts toward distance, and near the ground it also counts as a proximity metre. Archways are new spawned items tagged GrindArch, so the archway stat now has something to hit.

A test should open the wingsuit after charging the scarf and wait until the state leaves wingsuit. It should then assert the rider is near the terrain, that currentRun.metersFlown is above 10, and that the same value reaches Save.StatProfile.metersFlown in the saved prefs. The social test's distance reading is reworked as well, because the end of a run adds its distance to the profile while the rider may keep sliding.